The special-skill handlers in this SeqBattle partial class (Mad Dog tooth bites and damage, the sound-word placement, Scene Changer damage, the Henshin Sappou ball collisions, wall bounce and hit effects, and the overshoot and overhead position math) still use throwaway local names such as num, num2 and flag. A reader has to trace every line to know whether a value is an angle, a damage figure, a speed or a yes/no test. I want these locals to carry meaningful names, and trivial single-use temporaries folded in, so the code reads clearly. Gameplay behaviour must stay exactly the same.

Right now each skill helper reuses the same opaque names for unrelated things. In the tooth-placement code, num is a random tilt of up to 20 degrees that is negated for side 2. In the sound-word helper, num is an angle from GetRandF(60f, 30f) that gets 90 added for side 2. In MadDogToothDamage it holds the ACTUAL_SP_UpdateDmage result, and the displayed figure is that result minus firstDamage. In SceneChangeGetDamage, num is the running sum and num2 is the damage for one target. The comments around this code already explain the intent, so the names are the only thing holding it back.

I'll rename by role. In the two angle helpers, num becomes tiltAngle and wordAngle. MadDogToothDamage gets damage. SceneChangeGetDamage gets damage for each target and totalDamage for the sum, which matches how the comment describes the return value. In the Henshin Sappou collision block, num is the ball's move speed and num2 is a copy of moveDir2 taken before HenshinSappouChkHitAtkToEnemy can change moveDir2 through ref. The names ballMoveSpd and ballMoveDirOld make that split visible. The old-direction copy has to stay a separate variable and must not be folded into moveDir2, because the call reads the old value and writes the new one. flag, which decides whether the ball is the phase character and so picks the attacker and receiver ids, becomes isPhaseBall. In the hit-effect helper, flag becomes isKillerHit.

Some temporaries are used exactly once right after being computed: the ChkWallBound result in HenshinSappouChkBoundWall, the weak-point angle passed to CallWeakPointHitEffect, and the height excess in the overhead-position branch. For these, inlining reads better than inventing a name. I checked each one, and each is read only once and computed immediately before use. Inlining therefore keeps the evaluation order. The wall check still calls ChkWallBound once, and the angle is still getMoveDir() - 90 cast to float. The overshoot value in the executeAtkPosition adjustment is used twice, so I keep it and call it overshoot rather than computing Mathf.Abs twice.

I considered a broader cleanup, such as renaming moveDir2, chrStatus2 and chrStatus3, or fixing the misspelled method names like ACTUAL_SP_UpdateDmage and SetHitDmagePos. I decided against it. Those method names are shared across the partial class and probably with other files, and renaming them would widen the change past this readability pass. The goal is local names only, with zero risk to the call graph. The sibling partial file that handles the elbow-rush and per-hit damage uses the same num pattern, so the same treatment applies there: hitDamage for the backup damage of one hit, and the getSklDmage subtraction inlined.

The edge cases are about keeping values the same, not about new logic. Casts must stay exactly as they are: (float) on the GetRandF results, (int) on the damage calls, and (double) when passing wordAngle to GetAng2Vect. Sign flips for side 2 must still run before the value is used. The ref parameters must still point at the same locals. In SceneChangeGetDamage, reusing damage for both GetSkillDmage and the ACTUAL result keeps the original overwrite order. Nothing else outside these methods refers to these locals, so no callers change.

For tests, since behaviour must be the same, I'd pin down outputs with a seeded random source. That means checking tooth rotation for side 1 and side 2, the sound-word position, and the Mad Dog displayed damage being total minus firstDamage. Scene Changer should return the sum over all hit characters. A Henshin Sappou collision should give the same totalDamage and post-hit direction and speed whether the phase id matches the ball or the character. A wall touch should still zero the speed.